The QueueShape accessors for the "no shift" alignment setting carry unclear names, Cb and f. That makes the alignment helpers and the undoable "no shift" change hard to read and easy to misuse. The getter and setter should have descriptive names that say what they control.

Right now the alignment helpers read the "no shift" state through QueueShape.Cb() and write it through QueueShape.f(value). IsAlignmentFlag and IsAlignmentEnabled both return Cb(), and SetAlignmentFlag calls f. The Apply method that records the "no shift" change through HUX.ChangeValue passes oa.Cb() as the old value and uses DelegateCache.Instance.SetAlignmentFlag as the setter. Nothing there tells a reader that Cb and f belong to the "no shift" setting. The only clue is the label string in Apply.

I'll rename the pair to GetNoShift and SetNoShift on QueueShape and update every caller. That covers the helpers here, Apply, and probably other files that still need a look. Behaviour must not change: the getter and setter stay the same calls under new names. A test should toggle "no shift" through SetAlignmentFlag and check that IsAlignmentFlag and IsAlignmentEnabled both report the new value, and that undoing the HUX change restores the old one.